Several problems on the add-picture screen. When I move from one commission to another, the refusal reasons can still be the ones from the previous commission, and after switching to a different address the screen can keep showing the object from before. If camera or storage permission is denied, or the photo has no orientation tag, the flow ends badly: mail checking stays paused, or the photo fails with nothing logged. Finishing with a refusal reason that asks for a comment is also allowed without any comment. The screen should reflect the current selection, recover cleanly and enforce required comments.

When a commission object is forwarded in, the code fills `SelectedCommisionObject`, picks `SelectedIsMounted`, then calls `setRefusals()` only if `RefusalItems` is null, and then matches `SelectedRefusal` by `RefusalID`. The comment next to it explains that `commissionChanged` is skipped while the flag is set. So once any refusal list has been loaded, a later commission reuses it. `SelectedRefusal` is then looked up in the wrong list and may resolve to null or to the wrong entry. The null check looks like a small optimisation, but it is the cause of the stale data. I'll call `setRefusals()` every time on this path. It costs one extra load, and while the flag is set this path is where the current commission's refusals get loaded.

The address branch has a similar problem. It skips `GetItemByAddress` whenever `SelectedCommisionObject?.CommissionObjectID` equals `ObjectID`. The intent is to keep the object chosen by `SetCommissionObject`. But if the user picks a different address while `ObjectID` still holds the old id, the old object stays. I'll keep the skip only when the id matches and `StreetWithNo` and `Code` also match `SelectedAddress`. Dropping the skip entirely would throw away the object `SetCommissionObject` deliberately chose, so I'd rather narrow the condition than remove it. One thing to check: the new comparison reads `SelectedAddress.StreetWithNo` without a null-conditional, while the lookup call uses `SelectedAddress?`. I need to confirm `SelectedAddress` cannot be null in this else branch.

In the gallery and camera paths, `Startup.DoNotCheckMail` is probably set before the permission checks so that the app does not check mail while the picker is open. The early returns after a denied camera, gallery or storage-write permission skip whatever resets it later, so mail checking stays off. I'll set the flag back to false right before each of those returns. Separately, the bare `catch` in GetPhoto swallows every error silently. I'll catch the exception and log it through `Log.Error` with the objectID, in the same form the warnings use. It still returns, so the behaviour does not change, but failures become diagnosable.

The resize step reads `origin.Value` to decide whether to rotate by 90 for `RightTop` or by 270 for `LeftBottom`. When an image has no orientation tag, `origin` is probably null and this throws. Using `origin?.Value` lets untagged images fall through unrotated, which matches the existing comment that other orientations are saved unrotated.

For finishing, remarks are currently required only when `RefusalStatus == 3`. Some refusal reasons have `AddComment` set, and for those the user should also be forced to type remarks. I'll require remarks when the status is 3 or when `SelectedRefusal?.AddComment == true`, and keep the same alert text. The null-conditional matters because `SelectedRefusal` can be null if no list entry matched. The question view model also needs `IsMandatoryVisible` raised wherever `IsAnswerVisible` changes, and `BackDone` needs a guard for when `Queries` has not loaded yet, so those screens stay consistent.

Tests should cover these cases. Loading commission A and then B must give B's refusal list, and `SelectedRefusal` must come from it. Changing the address while `ObjectID` still matches must trigger a fresh lookup, and keeping the same id and address must not. A denied permission must leave `DoNotCheckMail` false. An image with no orientation tag must process without an exception. Finishing with an `AddComment` refusal and empty remarks must be blocked, and finishing with status 3 and empty remarks must still be blocked.